The schedule-from-template validation rules reach the validation codes through a partial namespace path, Huxley.API.ValidationCodes. Namespace lookup across the validation rules is being tidied, so this file should name ValidationCodes the same way as the other rules and still build.

Today the rule rejects a schedule unless it has exactly one action. It also rejects it when service.GetItemById returns null for an action id. Each failure sets args.Result.Code through Huxley.API.ValidationCodes. That is a partial path, resolved relative to VALNEVIK.Huxley.Services.Validation.EntityValidation. Sibling rules are changing too: partial API.* paths there become fully qualified, either VALNEVIK.Huxley.API.Core or VALNEVIK.Huxley.Services.API. So a relative API or Huxley.API prefix is probably no longer reliable inside this namespace.

I'll refer to ValidationCodes by its simple name, as every other rule in this batch does, instead of spelling out a longer fully qualified path. That only works if a using directive or the enclosing namespace brings the right ValidationCodes into scope, so I still need to check that. The codes, conditions and return values stay the same. A test should confirm that the two failure paths still report CreateScheduleFromTemplateMustHaveExactlyOneAction and CreateScheduleFromTemplateInvalidActionId.